Automatically added location and time tags are joined onto the tag string inconsistently. The location step trims a trailing comma when no name is found, and the time step appends its value with no comma at all. So the final tag list is malformed depending on which auto tags apply. Every tag should end up consistently separated.

Right now the location step has two paths. When sLocName is empty, it strips the last comma from sTags unless sTags is exactly "!TS!,". Otherwise it appends the name bare, assuming sTags already ends in a comma. SetAutoTime also appends sTime bare. So whether the string ends with a comma depends on which step ran last. If location adds a name and then time adds sTime, the two run together with no separator. I'll make every appended tag carry its own trailing comma, as the other tags apparently do. The location step then only appends sLocName plus a comma when it is non-empty and no existing tag is a substring of it. It no longer trims anything.

Removing the trim moves the job of dropping the final comma to whoever assembles or writes the tag string. I still need to check the callers and make them trim once at the end, or the stored tags will keep a dangling comma. The "!TS!," special case also needs a look there. A test should cover four cases: no name and no time, name only, time only, and both. It should check that each produces a comma-separated list with no doubled or missing separators.